The shared argument-conversion helpers that formula functions use (number coercion, boolean coercion, range checks) sit on a type-test function class. That is an odd home for them. Every worksheet function should reach these helpers from the common parsed-token level, and formula results must not change.

Here this logarithm-style function reads an optional base and then the number. Each argument is coerced to a double with `IsTypeFunction.Whitespace`, using the workbook's `Dates1904` setting. A conversion failure returns `ErrValue`, and any error value from `OffsetPolygons` is passed straight through. Many other function implementations depend on the same class for `Whitespace`, `UpdateSeats`, `DeleteClient`, `ResumeTriggers` and `ReadFile`. I want those helpers called through `TParsedToken` in every caller, so the coercion rules stay shared in one place and don't hang off an unrelated function.

In this file, only the qualifying class on the two `Whitespace` calls changes. The signatures stay the same, the error returns stay the same, and the later check that sends `aNumber <= 0` or `Base <= 0` to `ErrNum` stays the same. Every other caller across the project has to move at the same time, or the build breaks. I still need to check whether anything outside these function classes calls these helpers.

Tests should pin unchanged behaviour: numeric strings are still coerced, non-numeric text still gives #VALUE!, non-positive inputs still give #NUM!, and 1904-date workbooks still convert the same way.